The rule for cleaning up a panel-parameter test after it loses its package link is written out twice: once when a package is deleted and once when a package is saved without some of its earlier parameter tests. The two copies already read differently, and any later fix to one could easily miss the other. I want the rule to exist in one place so both paths behave the same. The rule itself should not change: a parameter test that no other package links is deleted, or deactivated if orders still reference it. Ordinary catalogue tests are never touched.

Right now the package-delete method collects the package's test ids, deletes the package row, and then loops over those ids with an inline block. That block skips any test whose is_panel_param is not 1, skips it if package_tests still has a link to it, and otherwise deactivates it when order_tests references it or deletes it when nothing does. The package-save method has its own inline loop over oldParamIds that are not in the saved links, and it makes the same three checks against the transaction handle tr. Only the branch order differs, deleting when the test is not in an order and deactivating when it is, so the two loops do the same thing.

The problem is duplication, not a wrong result. The delete-path copy carries the useful comments, such as why non-parameter tests are left alone, why every remaining link counts as another package, and why used tests are deactivated. The save-path copy has none of them. If someone later changes the rule, for example adding another table that counts as "in use", they will likely update only one place.

I'll pull the body into one private static helper that takes the session and a single test id, and keep the delete path's comments in it. Returning early replaces continue. Each loop body then becomes one call. I prefer a per-test helper to one that takes the whole id list. The two callers build their lists differently: one is every test of a deleted package, the other is old parameter ids filtered against savedTestIds. So leaving the filtering with each caller keeps the helper narrow. I'll also reword the comment about remaining links. The helper no longer knows which package is being removed, so it now says the caller's own link must already be gone.

That precondition is the edge case worth watching. In the delete path it holds only if deleting the package row also removes its package_tests rows, which the existing comment already assumes. In the save path it holds because the loop runs after the new links are written, so an old parameter test that was dropped from this package has no link from it anymore. Neither call site changes when it runs relative to those writes, so the precondition holds exactly as it does today.

The helper's parameter is typed Session, and both s in the delete path and tr in the save path are passed to it. I should confirm that tr really is the same Session type and not some other transaction wrapper with compatible Scalar and Exec methods. If it isn't, the parameter type needs adjusting. Both callers still commit and write their audit entries afterwards, so nothing else in the file needs to move.

Tests should pin the behaviour on both paths, since the point is that they stay identical. For deletion and for a save that drops a parameter test, I want four cases. A parameter test linked nowhere else and never ordered is removed. One referenced by an order stays with active set to 0. One still linked to another package is untouched. A non-parameter test in the same position is untouched.